Our browser tests exercise in-place row editing only for grids nested inside the family form: one row's Edit/Save/Cancel, and the whole-grid edit. Nothing covers the standalone grid page at /pages/familypetsgrid, where a list of pets is searched and edited directly. A regression in editing rows there could ship unnoticed. Please add a test for that page. It should save a row in place and confirm the new value is stored and displayed, then cancel an edit and confirm nothing changed. The test file also spells out System.Collections.Generic.Dictionary everywhere, which should be tidied while we are in it.

The existing tests in this class drive a signed-in Browser through the family canvas. They post to surface50 buttons and use the helpers RowLink, RowInput and RowText to find a row's controls by the text it shows. They then check stored values through Value(itemId, field). The inline-editing test opens a family and edits "Inline Bingo" and the chore rows. Every one of those grids lives inside a parent form. The grid page for pets is a different arrangement: the surface itself is the grid, with its own search box. No test touches its row editing.

I want one new fact that signs in as Ann Admin and loads /pages/familypetsgrid. It posts surface53$btnSearch with surface53$txbSearchSurface set to "Grid Goldie", so the row is surely on the first page of results. Then it edits that row. I reuse RowLink and RowInput as they are rather than adding page-specific helpers. They already key on the row's visible text and a control id (lnkEdit, lnkSaveRow, lnkCancel, PetLegs), and that should hold for this grid's rows just as it does in the nested ones. The test assumes seed data holds a pet named "Grid Goldie" as item 535 on this page's surface. I still need to confirm that record exists with that id, because the assertions read Value(535, PetLegs) directly.

For the save half I pick a random leg count with new Random().Next(1, 9), which gives 1 through 8. Repeated runs then leave different values, so a stale store is less likely to pass by accident. There is an edge case: the random number can equal whatever the row already holds, and the save assertion then proves less on that run. I accept that, as the Modal test already does with ages. The assertions should pin two things. The database value equals the number posted. The re-rendered row text contains "Grid Goldie " followed by the number and a space. That checks both the store and the in-place redisplay, not only one of them.

For the cancel half, I open Edit again and post lnkCancel with the PetLegs input set to 40, which is outside the random range. If cancel wrongly saved, the value would visibly differ. The row text must still show the saved count, and Value(535, PetLegs) must be unchanged. Keeping 40 outside 1–8 matters for the same reason the nested test posts 9 after saving 3.

The cleanup is mechanical. Every Post with form fields builds a fully qualified System.Collections.Generic.Dictionary<string, string>. Adding a using for System.Collections.Generic lets all those calls, and the new test, say Dictionary<string, string>. The behaviour stays the same; it just makes the long Post lines readable. I will touch every existing occurrence so the file stays consistent rather than mixing both forms.

Other work going on alongside this changes tab activation scripts, a canvas toolbar and the UserType values. None of it should affect this grid page's row editing, but I will run the whole class. That way the nested-grid and modal tests still pass next to the new one, which shares the same seeded database and helper lookups.